The audio setup and mute-toggle code in the player controller uses misleading names. In the startup code, a local called `isMusic` also holds the sound-effect setting. In `ToogleMute`, the parameter is called `isSoundEffect` even though passing true toggles the music setting. Readers and callers can easily pass the wrong value or misread the logic. Behaviour should stay exactly the same; only the names need to be clear.

At startup the code reads "MUSIC" from PlayerPrefs into a bool named `isMusic` and mutes `musicPlayer` when it is off. It then reuses the same variable for "SOUND" to set `audioPlayer.mute`. The logic is correct, but the name lies on the second use. I'm renaming it to something neutral like `isOn` rather than splitting it into two variables. One neutral name keeps the shape of the code and still reads correctly for both channels, with no change in behaviour.

`ToogleMute` is the bigger trap. Its own comment says true toggles music and false toggles sound effects, and the true branch reads "MUSIC". The parameter name `isSoundEffect` states the opposite. Inverting the branch would break existing callers, so I'm renaming the parameter to `isMusicSetting` to match what the code already does. I'm keeping the method name, misspelling included, because UI bindings probably call it by that name, and those callers still need a check. The local `isMusic` inside the music branch is accurate and stays. Nothing functional changes, so any test should only confirm that true still flips "MUSIC" and false still flips "SOUND".